The invoice attachment delete no longer matches the current contract. The API's delete result code has a renamed success value, so the invoice file removal path needs to compare against it. Then a successful delete is accepted and only real refusals raise the "Sapera ville ikke slette filen." error.

Right now InvoiceFiles deletes an attachment through IInvoiceAttachmentApiServiceAsyncClient.DeleteInvoiceAttachmentAsync. It unwraps the result and throws InvalidOperationException with the localized "Sapera ville ikke slette filen." message unless the code equals DeleteResultCode.Deleted. The contract's DeleteResultCode now names the successful outcome Success, so the old comparison has to be updated. I keep the strict inequality check and point it at DeleteResultCode.Success. I don't widen it to accept other codes, because the comment promises that any result other than a real delete becomes an exception. Only the code changes here, so the comment above it that still says "Deleted" probably needs a reword.

The same rename runs through the sibling attachment handlers for products, customers and sales orders, and through the LabelDrafts and RecurringAppendices switches. Those move in step, so each of them compares against the renamed contract members. Anything else still referencing the old member names probably needs a look. A test should pin down two things: a Success result completes without throwing, and any other code, such as NotFound or IsBeingUsed, still throws with the localized message.